Property tags and status codes in DotMAPI come from several overlapping sources, including PropTags, PropId, SystemProperties, FlatMAPI and MAPI constants. Each wrapper class refers to the same MAPI property in its own way. The recipient wrapper should read its properties and check HRESULTs the same way as the other classes, so that the library is consistent and easier to maintain.

The recipient wrapper reads RecipientType, AddressType, DisplayName, EmailAddress and EntryId through raw PR_* tags from PropTags. Its static HrCheck compares against FlatMAPI.S_OK. Elsewhere the same values are now reached through per-object groupings such as RecipientProps, ItemProps, FolderProps and StoreProps, with NSMapi.S_OK as the success code. I want this class to use RecipientProps for all five getters and NSMapi.S_OK in HrCheck. The other recipient-like class already maps EmailAddress and AddressType through RecipientProps, so the two will agree. I'm keeping this a rename only. The tag values should be the same, so return types and casts stay as they are, and HrCheck's message formatting stays the same. That includes its assumption that msg is not empty.

I still need to confirm that RecipientProps has members for RecipientType, DisplayName and EntryId, not just the three the other class uses. Each must carry the same tag as the old PR_* constant, including the string variant. The new test suite should pin down that reading these properties returns the same values as before, and that a failing hr still produces the same exception text.